On the vehicle entry form, typing a new name into the description, colour or car-type combo box and then adding or renaming it leaves the old selected value stored. The next action can then reuse that stale name. After each add or rename, the stored value should be empty, just as the box is.

Each add or rename handler for txtTovzihat, cmbNcolor and cmbNcar ends the same way. It sets SelectedIndex to -1, blanks the text, refocuses the box and rebuilds its suggestions. The code seems to expect SelectedIndex = -1 to clear the matching field (Tovzihh, ColorN, CarN), probably through a SelectedIndexChanged handler. That does not happen here. When the user types a new name, the key press in the edit box already leaves no item selected, and under Mono it does so without raising SelectedIndexChanged. So setting the index to -1 again is not a change, no event fires, and the field keeps the old name. I'll clear each field directly, right after resetting the index. That is simpler and more dependable than trying to force the event.

The tests need to work the way a keyboard does. Assigning to Box.Text does not reproduce the problem, so they need a helper that raises a key press on the combo's inner textbox and then sets its text. The rename-then-add sequence should check that the Add button becomes visible for a freshly typed name.